On startup, old print-record data is never cleaned up. Stale receipt details, receipt records and purchase-number rows keep piling up in the database. Init should trim this data for every class, every receipt and every date on each launch, so the database stays small.

Right now Init does nothing and just returns true. The cleanup statements sql_clear_PrintRecordDetail, sql_clear_PrintRecord and sql_clear_No already exist in this class. They are keyed by @PrintRecordId, by @ClassId and by @year/@month/@day/@ClassId, but nothing ever calls them. The data needs trimming per key, so I first need the set of keys. I query the distinct PrintRecordId values from PrintRecordDetail and the distinct ClassId values from PrintRecord, plus every year, month, day and ClassId row from PurchaseNo. Then I run each clear statement once per key through ProviderFactory.baseProvider. That needs System.Data and System.Data.SQLite for DataRow and SQLiteParameter.

I clear details before records, though the detail pass reads its PrintRecordIds from PrintRecordDetail itself, so it sees every one either way. The exact trimming rule lives inside those SQL constants, and I should re-check it. Init still returns true, so any exception just propagates.

A test should seed more rows than a clear statement keeps. After Init, each key should hold only the retained rows. An empty database should also pass.